The page where a product key is entered still calls the HTML helpers with the old `cssClass` argument name. The shared helpers are moving to `@class`, so that the argument matches the HTML attribute it writes. Until this page switches over, it will not build against the new helpers.

The page should render exactly as before: an inline form with five short text boxes, the hint paragraph, and a "Continue" button, each with its current CSS classes. It should use the same argument name as every other handler, so the code base stays consistent.

Right now this handler builds its form with `Form(method: "POST", cssClass: "form-inline")`. It then adds five `InputText` calls with `cssClass: "form-control"`, a four-character limit and a fixed style, and an `InputSubmit` with `cssClass: "btn btn-primary"`. The new `HtmlWriter` names the parameter `@class` on its helpers; `Div` and `Span` take `string @class = null`, for example. The `RemoveBusiness` handler already calls `InputSubmit(@class: ...)`. I expect `Form` and `InputText` follow the same pattern, but I still need to check their signatures. Because every call here uses named arguments, the old name simply stops compiling.

I could add `cssClass` overloads or alias parameters to the writer and leave this page alone. However, two optional-parameter overloads that differ only by one name invite ambiguous calls. They also keep two spellings alive for the same attribute. Renaming at the call sites is mechanical and keeps one convention. Nothing else on the page changes: `method`, `maxLength`, `style`, `name`, `value`, `placeholder`, the `Br` and `P` calls, and the error branch all stay as they are. Argument order doesn't matter because the arguments are named, so putting `value` before `@class` in `InputSubmit` is fine.

Other handlers that still pass `cssClass` need the same treatment, so I'll search the project for any remaining uses. A test should render this page's GET output and pin down three things. The form tag carries `class="form-inline"` and `method="POST"`. Each of the five inputs `Value1` through `Value5` has `class="form-control"` with its maxlength and style intact. The submit button has `class="btn btn-primary"` and the value "Continue".